When a session is moved to a free computer with the change-computer panel on the monitor form, the form's width snaps to a fixed 440 pixels as the panel opens and closes. Any width the user had set is lost. Only the height should change; the user's width should stay as it was.

In frmMonitor, opening the lvwCambio panel grows the form's height step by step from 336 to 408 so the list, which sits at y 304, comes into view. Closing it shrinks the height back from 408 to 336. Both loops build each size as a new Size(440, vlsize), so the width is forced to 440 on every step. That hard-coded 440 is the whole cause: a form the user widened, or one whose default width is not 440, gets resized sideways. The fix is to keep Me.Width in both loops and vary only the height. I am not picking another fixed constant, and I am not touching the height bounds, because those are what show and hide lvwCambio.

The test CambiarEquipo_MueveLaSesionAlEquipoLibre already selects PC2, presses btnCambiar and completes the move to PC1. I'll record forma.Width before pressing the button and assert at the end that the width is unchanged. That covers both the growing loop and the shrinking loop.